With nothing stored under Software\ElmeMex\Loupe2015, pressing Button3 on the cover at 起動mode 0 must not leave the cover unusable. Button1 should still open the table of contents, and no "読み込むデータがありません" box should appear.

This file already covers how registration shows on a continued start. It has no case for a first run where the registry key is missing and the user presses Button3 anyway. I still need to check what that path does today. Probably it either reports "読み込むデータがありません" or leaves Form1_表紙 in a state where Button1 no longer opens Form2_目次. The guard for an empty registry belongs in the production start code, not in the test.

The test deletes the subtree with throwOnMissing set to False, so it runs the same on a clean machine. It sets 起動mode to 0 and clicks Button3 on the shown cover. It asserts Form2_目次 is still hidden, then that Button1 makes it visible. Finally it checks that UI.Boxes holds no message containing "読み込むデータがありません". That pins both halves: the cover stays usable, and no no-data message reaches the user.